The house-value total used for the asset snapshots leaves out the most expensive house, the one at index HouseMax. A player who owns that house sees it missing from the recorded asset figure (for example asset40 at the age-based checkpoint). Every house the player owns, including the last one, should count toward these asset totals.

Each of the four asset-snapshot branches adds up SumHousePrice by looping from i = 1 while i < HouseMax, adding house[i].Num * house[i].Price. Index 0 is skipped, which seems deliberate since the house entries probably start at 1. The upper bound is wrong, though: the top entry, house[HouseMax], never gets added. So the snapshot undervalues a player who owns the priciest house. The fix is to make the loop inclusive, i <= HouseMax, in all four copies. I still need to confirm that the house array holds HouseMax + 1 entries so the new last index is in range. Pulling the sum into a shared helper would remove the duplication, but I'm keeping this fix small and leaving the four loops as they are.

A test should start with no other houses owned, give the player exactly one of the top house (index 22 in the test setup), and set Age, Month and Day so the next day update crosses into the asset40 snapshot. Then it should check that asset40 equals that house's Price plus TotalMoney. That pins down the previously missing top entry.